When a player accepts a quest from an NPC, nothing on screen confirms it once the NPC window closes. Players should see a notice such as "퀘스트를 받았습니다: 초원 정찰" naming the accepted quest. The quest test should check for that notice, and it should check that the quest's entry in the left quest list is gone after the reward is claimed.

Today the quest test clicks NpcWindow(Clone)/Sub/Btn0 to accept "초원 정찰" and checks that the window is gone and that Field.Hero.Quests[1] is PROCESS. It never checks that the player was told anything. The test should now require that the screen text right after acceptance contains "Text: 퀘스트를 받았습니다: 초원 정찰". Producing that notice is UI work in the game code. I still need to look at how quest acceptance reaches the client to know where the notice gets raised.

Once the notice exists, the old check after claiming the reward, DoesNotContain("초원 정찰"), becomes shaky. That check looks for the quest name anywhere on screen. The acceptance notice may still be showing, or be logged, when the reward is taken, so the name could appear even though the quest is done. What that check really means is that the quest list entry is gone. So I will check for the absence of LeftQuestCell instead, which is probably the element name of the left-side quest tracker row. The PROCESS and COMPLETE state checks stay the same.